The ship movement code spells "thrust" as "trust" throughout: the forward and rotational thrust fields, the maximum-thrust limit, and the comment describing how rotation works. Anyone reading or extending the movement model, or wiring new controls to it, has to remember the misspelling, and it reads as if it meant something else. The fields should be spelled correctly everywhere they are declared and used, including the keyboard handling elsewhere and the ship setup code, with movement, clamping and key behaviour exactly as they are now.

ShipMoveControl holds ftrust and rtrust as public floats, plus max_trust set to 5. Move() clamps both to ±max_trust, adds rtrust / -2500 to Rot.Z so positive values turn clockwise, then builds accel from ftrust, rotates it by Rot.Z, normalizes it and scales by |ftrust| * 0.5. The spawning code further down sets ftrust = 0.1 on each generated ship. The fields are public and the key handler writes them directly: W/S step the forward value by one, D/A the rotational one. The misspelling has nothing behind it beyond a typo that spread to every use.

I am doing a plain rename to fthrust, rthrust and max_thrust rather than adding correctly spelled aliases or properties that forward to the old names. Aliases would keep two names for one value and leave the typo alive; since the fields are touched in only a few places and this is C#, the compiler catches any site I miss, so a full rename is cheap and complete. The comment in Move() that names the rotation field gets updated too, so the text matches the code.

Outside this class, KeyPressed has to change its four increments and decrements to the new names. Beyond that I still need to look for other uses in the project, such as HUD display or serialization by field name, which the compiler would not flag if it goes through reflection or strings. Numeric behaviour must not move: clamp at 5, the -2500 divisor, the 0.5 scale and the 0.1 initial value stay exactly as they are. A test should set fthrust and rthrust past ±max_thrust, call Move(), and check that they clamp and that Rot.Z and accel come out as they did before.